When a DataTable's rows are copied into a database through the OLE DB data access object, the insert fails. This happens when the insert script is rebuilt to work around "Value" being a reserved word, and it also happens when a caller passes a batch size other than 1. The bulk insert should work reliably for Access, Sybase and similar providers.

Right now, when the provider flags "Value" as reserved, the code builds a replacement insert script with BuildInsertScript and wraps it in a new OleDbCommand. The new command has no parameters attached. The script probably uses positional placeholders, so at Update time OLE DB has nothing bound to them and the insert cannot run. The fix is to add one OleDbParameter per column of dt, in column order, each with SourceColumn set to the column name. The adapter can then pull each row's values into the matching placeholder. This only holds if the order of the placeholders in BuildInsertScript matches dt's column order, which I still need to confirm.

The second problem is that da.UpdateBatchSize is set from the caller's updateBatchSize. The OLE DB adapter does not support batching, so setting any value other than 1 throws before Update runs. I'll pin the batch size to 1 and update the comment to say why. The updateBatchSize parameter then becomes ignored, and its callers or documentation probably need a look. A test should insert a table with a "Value" column and check that the row count matches. It should also pass a batch size above 1 and confirm the insert still succeeds.